Saving inverter parameter information loses InstalledSoftwareVersion and Calibrated. After an update and a fresh read, both come back at their defaults even though a read followed by a save changed nothing. Updates should keep all three values that are read back.

Today ToEntity copies GeneratedOn into the entity as it stands, and its doc comment admits that InstalledSoftwareVersion and Calibrated reach storage only if they are already packed into GeneratedOn. ToDataObject unpacks a '|'-separated GeneratedOn into the three properties. So a read hands back a bare GeneratedOn such as "2020-01-02", and saving that object writes only the date. A separate column for each value would mean a schema change. Packing them back the same way ToDataObject unpacks them keeps the stored format the same.

I pack only when GeneratedOn is non-empty, has no '|', and one of the other values differs from its default: version non-empty, or Calibrated false. Already-packed values are therefore not packed twice, and plain dates whose other values are at their defaults stay plain. Calibrated is written through bool's string form, so I need to check that ToDataObject parses that form. I'll reword the doc comment to match. The test reads the record, updates it, expects the update to return parameters, then reads again by "P-1" and 41. It should check that GeneratedOn, InstalledSoftwareVersion and Calibrated still come back as "2020-01-02", "v3" and true.